Two doc comments in the protocol classes describe their field numbers wrongly. One claims field 2 is unused next to room_type (3), and the other claims field 4 is unused next to before_order (5). Readers could reuse those tags and break wire compatibility. The comments should name what actually holds fields 2 and 4.

The summary on room_type says tag 2 is not used by any member in this part of the class, and it warns against giving field 2 another type. The summary on before_order says 4 is not used by the members shown. Both claims are wrong. In the room_type message, field 2 is the room list. In the match-result message, field 4 is the award list. The old wording suggests free tag numbers that are actually taken, so someone adding a field could pick 2 or 4 and collide on the wire.

I'm only rewriting the comments to name the real occupants of those tags. The ProtoMember attributes, names, DataFormat and DefaultValue stay exactly as they are, so serialization doesn't change. No test is needed beyond confirming the build. Other generated message classes in this project might carry similar "not used" remarks, and those still need a look against their actual members.